The reports project is moving from MigraDoc/PdfSharp to the MigraDocCore/PdfSharpCore packages. At the same time the shared lap status enum has been renamed: the values are now Valid, Ignored and Invalid. The competitor laptimes report still refers to the old namespaces and the old status names, so it no longer builds. It needs to compile against the new library and the new status values, and it must behave exactly as before. That means lap zero is still dropped, and removed laps still print "DEL".

This report builds its tables from the MigraDoc.DocumentObjectModel, Tables and Shapes namespaces. For each competitor it takes the laps from GetRaceLapsForCompetitor. If the first lap is LapStatus.Completed with LapNumber 0, it drops that lap so the sheet starts at L1. Later it marks a lap as deleted when its status is Deleted or DeletedOverlap, and in that case it writes "DEL" into the cell instead of "L{n}". Those enum members no longer match the status model the other reports now use. The competitor result report compares against Valid, Ignored and Invalid. So this file has to switch its usings to MigraDocCore and use the same mapping: Completed becomes Valid, and the two deleted states become Ignored or Invalid. The code comment should say Ignored to match.

I am keeping the mapping the same as in the sibling report and not inventing a separate one. That way "DEL" means the same thing on both sheets. The lap-zero rule stays narrow. It only applies when the list is non-empty, the first entry has number 0, and that entry has Valid status. An Ignored or Invalid lap 0 stays on the sheet and shows as DEL. The layout code uses Unit.FromMillimeter and AddParagraph, and I expect those to keep the same names under MigraDocCore; the build will confirm it. A test should check three things: a Valid lap 0 is removed, an Invalid lap 0 stays and prints "DEL", and both Ignored and Invalid laps later in the list print "DEL" while Valid laps print their lap number.